The Equals overrides on the UI draw-command state classes, such as the radar combat-area, radar grid, radar icon and rectangle states, treat two objects as different whenever their transform, rect, color or nested parameter fields are separate instances, even when the values match. A freshly built copy with the same contents is reported as changed. Equality should compare these fields by value and still handle nulls on either side. The same fix is needed in the related EBX classes so that equality checks, and any change detection built on them, behave consistently.

Each of these Equals overrides checks the scalar fields by value but casts PlayerTransform, Rect, Color, DirectionShapeSize, RadarGridDynamicParams and VectorPolygonDynamicParams to object before comparing them with != . That is the object operator, so it is a reference-identity test. Two UIDrawRadarCombatAreaCommandDynamicState instances with identical transforms and vectors held in different objects come out unequal. The comments above those conditions say so outright. The comment on the grid state even notes that the nested params type has its own Equals override that this line never calls.

The cause is only the choice of comparison. The cast was probably there to avoid whatever == overload the field types declare, and as a side effect it bypasses their Equals too. I want the field type's own notion of equality, reached through a call that cannot throw on null. The static object.Equals(a, b) does that. It returns true for the same reference or for two nulls, false when exactly one side is null, and otherwise calls the virtual a.Equals(b). Dropping the casts and using == would pick up an operator overload whose null handling I have not checked, and calling a.Equals(b) directly would throw when the left field is null. object.Equals is the smallest change that gives value semantics without a null guard on every line. I still need to confirm that the vector, transform and params types actually override Equals component-wise. If one of them does not, this change does nothing for that field.

Some fields stay as they are. DirectionShapeAsset already goes through the PointerRef != operator, which the comment describes as a by-value comparison. The float, enum and bool fields keep their direct comparisons. Icons on the radar icon state is a List, and object.Equals on a List would still be reference equality. Making that field compare by contents would need element-wise comparison, so it is a separate decision and I leave its line alone here. The comments that now describe reference comparison for the converted fields, including the note on RadarGridDynamicParams, will become wrong and should be revised so they do not mislead.

On edge cases: once a field's Equals runs, its float components probably compare with ==, so a NaN component makes two copies unequal. The same shared instance still compares equal because object.Equals checks reference identity first. Null against null is equal and null against a value is not, which matches the old behaviour for those two cases. I also need to check GetHashCode on each class. If it hashes these fields by reference, equal objects could hash differently and break dictionary or set lookups, so the hashes must be value-based wherever Equals now is.

The same pattern appears across the other EBX classes: the progress and polygon states, the dynamic-texture states, UIMapDrawInfo, the map POI texture info, ReplayData, CoverageData, the fill and letterbox states, UIWidgetsVectorDisplayParams and EcsRimeLinePoint. One of them uses ReferenceEquals instead of casts. They should all move to object.Equals together so equality behaves the same everywhere.

A test should build two states whose Rect, Color and transform are distinct instances with identical components and assert Equals is true. Changing a single component should make it false. Null on both sides should be equal and null on one side unequal. The icon state should still compare its Icons lists by reference. A further check should confirm that equal instances produce equal hash codes.